Every build currently sends the same hard-coded basic-auth account to the API, so a build cannot be given its own account without editing code. Builds should each be able to use their own account. Separately, the purchase amount sent with a purchase follows the device's culture, so devices with a comma decimal separator send a differently formatted amount. It should be formatted the same everywhere.

BasicAuthorize holds UserName and Password as string literals ("api_user" and "YOUR_PASSWORD"). I don't want to rotate those literals; I want a build to get its account from its environment. AppSettings.Api.Url already reads JALRERA_API_URL and falls back to a default. So I'll give Api UserName and Password properties backed by JALRERA_API_USER and JALRERA_API_PASSWORD, sharing one Setting helper with Url. They fall back to the current literals, so nothing changes when the variables are unset. BasicAuthorize's fields stay static readonly, though. They capture the value once, when the class is first initialized, not on every access like Url. I need to check that this is acceptable.

The purchase dictionary calls localizePrice.ToString() with no culture, so a decimal comma can appear in "amount". Passing CultureInfo.InvariantCulture fixes the separator. Tests should run under a comma culture and check that the amount uses a dot. They should also check that the auth header uses the environment values when they are set and the defaults when they are not.